Calls to the game's manager singletons are written in two ways. Some code reaches a manager through the full generic base form, BaseSingleton<UserDataManager>.instance, BaseSingleton<TaskManager>.instance and so on. Other code uses the shorter form, UserDataManager.instance. The long form makes already dense lines, such as the red-dot checks and the exp bar maths, hard to read, and the mix looks as if two different objects are in play. I want every call site to use the short, type-named form. Nothing the game does should change: the same instances, red-dot refreshes, guide triggers and saves.

Right now UserDataManager, and the UI panels that work with recipes, promotions and the farm store, get singletons through the BaseSingleton<T>.instance form. Inside UserDataManager this happens in the level check that follows CheckRoomUnlock (the guide step 2 trigger at Trigger_type2_levellimit), the Gem setter (the IsFirstEnterGame check before the diamond sound and fly effect), IsGetBuff_2xCoin, and IsEnoughToMergeCookbook. It also happens in every setter that calls TaskManager's CheckRed: the room list, level, waiter, farmhouse and cookbook-key setters and all the Daily_is* flags. The daily reset calls ResetDailyTasks the same way. Nothing is broken. The code is just noisy.

UserDataManager is declared as BaseSingleton<UserDataManager>. That means the static instance member it inherits can be named through the derived type, and UserDataManager.instance resolves to the same static field as BaseSingleton<UserDataManager>.instance. The same holds for TaskManager, ItemManager and GlobalManager only if each derives from BaseSingleton of itself. That is probably the case, but I have to check each declaration. If a class derived from BaseSingleton of some other type, the short form would quietly point at a different singleton. I also need to check that none of these classes declares its own member named instance, because that would hide the inherited one and change what the short form binds to.

Inside UserDataManager itself, the calls to its own singleton could become this or be dropped entirely. I'm not doing that. Writing this would change behaviour if a second UserDataManager object ever ran these setters, for example one built during load. The aim here is a purely mechanical rename with identical semantics, so I keep the explicit UserDataManager.instance. Any simplification to this can be a separate, deliberate step. For the same reason I leave alone the order of calls within each setter, such as Level assigning, calling CheckRed, writing MT_LEVEL to PlayerPrefs and then saving. I also don't touch the comments that document that order.

The rename is not limited to this file. The recipe row and recipe panel use the long form for IsHaveInCookbookKeys, GetNum_CookBookChip, GetQualityNameById and MyCookbookKeys. The main panel uses it for CheckRed, the guide-step and free-skill flags, MyHouse, Daily_isShoucai, the farm-full marker and the level and exp display. The recipe sort comparator has two long expressions, each on a single line, and it gets much easier to read. I'll search the whole project for "BaseSingleton<" outside class declarations so that no call site is left in the old style.

Edge cases here are about name resolution, not runtime behaviour. Files inside the QFramework namespace need UserDataManager, TaskManager, ItemManager and GlobalManager to resolve to the same types the generic form named. If QFramework or any other imported namespace has a type with one of those names, the short form would bind to the wrong one. I'll check that. Static initialisation timing doesn't change, since the same static field is read.

For verification, the project has to compile cleanly with no new ambiguity errors. After that, behaviour should match exactly. Crossing the level threshold should still set IsOkGuideStep2 once and notify newer_guide with 2 when guides are open. Gaining gems after the first session should still play the sound and fly effect. Changing any Daily_is* flag or the level should still refresh TaskManager's red dots. The daily reset should still clear the flags and call ResetDailyTasks. A quick pass through the recipe panel should confirm that the counts, red dots, sort order and unlock button look the same as before.